The top HUD has no way to reach the avatar's rank button. Pressing the avatar should open the rank card. Other screens also need to know where the avatar sits on screen, for example to aim effects at it. Today neither is possible.

TopHUDController already exposes the back button and the bit tally button as serialized UIButton fields. It also exposes the bit and gem UI controllers through read-only properties. The avatar button has no field, so the inspector cannot wire it and no code can ask where it is. I will add a serialized UIButton field for the avatar, in the same form as m_BackButton and m_BitTallyButton. Next to the controller properties I will add a read-only AvatarButtonPosition that returns the button transform's world position. Returning a Vector3 is better than handing out the whole button, because callers only need a target point and should not be able to change the button.

The field defaults to null. If the prefab is not wired, reading the position will throw, so the HUD prefab must have the button assigned. The listener that opens the rank card still has to be hooked up, probably in the same place as the other buttons, and that needs a look. A test should check that the property equals the assigned button's transform position.